The pool classes carry throwaway temporaries before returns, and some carry misleading names: the level pool calls its new component `os_Corpse`. This noise makes a simple factory harder to read. The code should be tidied so each pool reads plainly, with no change to behaviour.

In `OS_LevelPool`, `createObject` stores the base result in `os_V` and returns it at once. `onNeedCreateNewObject` adds an `OS_Level` component to the object from `getNewObject`, keeps it in `os_Corpse`, and sets `levelType` to `LevelType.Boss` when `typeIndex == 8`, otherwise `LevelType.Common`. The name "corpse" has nothing to do with levels. It looks carried over from another pool, and the other pools repeat the same pattern.

I'll return `base.createObject(typeIndex)` directly. In `onNeedCreateNewObject` I keep a local, because its `levelType` has to be set before the return, and rename it to `level`. The boss check stays exactly the same. The obstacle, platform, effects, shell and annulus pools and `SoundManager` get the same tidy-up. There, components that need no setup can be returned inline. This is a pure refactor, so the existing behaviour is what a test should pin down: index 8 yields a boss level, and any other index yields a common one.